The scrollbar group does not fade in or out. When it is shown it jumps straight to fully visible, and when it is hidden it stays fully visible until the fade ends. Both should animate smoothly over the fade duration so the scrollbar appears and disappears gracefully.

Both coroutines loop while Time.time minus _fadeStartTime is at most duration. On each frame they set _scrollbarGroupCanvas.alpha. The fade-in uses Mathf.Max(alpha, 1f), which is always 1, so the scrollbar pops to full opacity on the first frame. The fade-out uses Mathf.Min(alpha, 1f), which never lowers an alpha that is already at or below 1, so nothing changes during the loop. Whatever follows each loop probably sets the final value. The target was fixed instead of being based on elapsed time.

I'll replace the 1f target with the elapsed fraction, (Time.time - _fadeStartTime) / duration, for fading in, and one minus that fraction for fading out. I keep the Max and Min clamps. If one fade interrupts the other, alpha then never steps backwards; it waits until the ramp catches up with the current value. The fraction cannot go past 1, since the loop only runs while the elapsed time is at most duration, and the canvas probably clamps alpha to 0–1. A test should check that alpha is near 0.5 halfway through each fade and rises or falls steadily.